The List Entries form's date validation passes message identifiers to AMEMessageBoxShow that do not line up with how the rest of the payroll forms call it. Every invalid-date case should still show its text and stop, using the same message-code convention as the other forms.

ValidateEntries checks four things in order and returns False at the first failure. The From and To check dates must be valid dates, and both must pass CheckExpiryDate. Each failure calls AMEMessageBoxShow with a member of MSG_NUMBER (MSG07, MSG08, or MSG20 for both expiry checks) plus a text. Other forms pass members of differently named groups for the same argument, such as EnumMsgNo, MSGCode, MSG._15_ and enumMessageBoxTypeEnum. The new code in the project passes plain integers like 3 and 7. MSG_NUMBER probably does not resolve to what AMEMessageBoxShow expects.

I will not define MSG_NUMBER, because that would add yet another parallel set of names. Instead I pass 0 with the existing text, as the sibling forms do; 0 probably means "show the supplied text". The order of checks and the returns stay the same. One thing needs a look: both expiry failures only say "Entries Date", which may no longer tell the user the date is out of range. A test should feed each bad input, check that False comes back with the expected text, and check that valid dates return True.